The delivery box countdown to the next parcel is only right during the first delivery interval. After that it stays at 0 instead of counting down toward the next parcel, so players see a wrong timer. It should show the time remaining in the current interval, and 0 while the box is not running.

Right now GetDeliveryBoxParcelTime subtracts the elapsed time, counted from _lastCalcTime minus _stockSec, from the interval in effectValue1 and clamps the result at 0. Once elapsed time passes one interval, the result goes negative and is clamped, so the timer sticks at 0 for good. The countdown should repeat every interval, so I take the elapsed time modulo the interval and subtract that remainder from the interval. I keep the same reference point so it stays consistent with how stock is counted. When _lastCalcTime is 0 the box probably isn't running, and the elapsed time would be meaningless, so I return 0 early.

The modulo divides by effectValue1, so a zero interval would throw. I'm assuming master data never has 0 there, but that's worth checking. Right at an interval boundary the remainder is 0, so the method returns the full interval rather than 0. The ticket board's GetTicketBoardParcelTime has the same flaw and gets the identical fix. Tests should cover the first interval, several intervals later, exact boundaries, and the not-running case.